In these enumerations, "no force / no pressure" is its own numbered member (65543 and the like) rather than the flags' empty value. So NoForce never matches a flag set that has nothing in it. LoadSetStiffenerCalculator's "no force" case should mean the empty flag set in every such enum, so that checks and defaults agree.

Right now NoForce in this enum is 65543, a distinct member set between ConcentratedLoadStatic and Static_D. The sibling enums do the same with 45 and 531. A load set with no force bits set is None, not NoForce, so whatever treats NoForce as "nothing applied" works off a value that never turns up by itself. That mismatch is the cause. I want NoForce to be an alias of None in all three enums, placed at the end with a short comment. I'm not giving it a separate bit or renumbering the others, because the other members keep their numeric values. Their values probably matter for persistence, so only NoForce's value changes. Any stored value or switch that still uses the old 65543 (or 45, or 531) needs a look.

Since NoForce and None become equal, a switch with both labels will no longer compile, and printing a value may show either name. Those uses need checking. The stiffener test should set ForceFlag to ForceType.None explicitly, and it should confirm that a load set with no forces takes the no-force path.